The tool caches only hear about a document when it closes. If a document is opened or created in Inventor, or an existing one is edited, cached results go stale. For example, the open-documents list keeps its old count after the host makes a new part. The caches should be told whenever a document is changed, opened or created, and not only when one closes. Results such as get_all_open_documents should then reflect what is actually open and current in the session, without restarting the add-in.

Right now CacheEventManager.Subscribe hooks only ApplicationEvents.OnCloseDocument, and Unsubscribe removes only that handler. _OnCloseDocument raises OnDocumentChanged with the full document name, and only at the kAfter timing. The class probably already declares an OnDocumentOpenedOrCreated event, but nothing here ever raises it. So any cache that depends on the set of open documents, or on a document's contents, is never invalidated by opening, creating or editing. That is why a freshly created part does not appear in the next open-documents list.

I'll add handlers for OnDocumentChange, OnOpenDocument and OnNewDocument, each acting only at kAfter to match the close handler, so listeners see the settled state. An edit maps to OnDocumentChanged. Open and new map to OnDocumentOpenedOrCreated, because those change the set of documents rather than one document's content. OnOpenDocument supplies fullDocumentName directly. OnDocumentChange and OnNewDocument don't, so I cast the _Document to Document and read FullFileName. A new, unsaved document probably has an empty FullFileName, so listeners should treat that event as "the set changed" rather than keying strictly on the name. The open and new handlers have an out handlingCode, so I must assign kEventNotHandled and let Inventor proceed normally. OnDocumentChange takes handlingCode by ref, so I leave it untouched. Subscribe and Unsubscribe must attach and detach all four handlers symmetrically, or a stale handler survives a resubscribe. The summary comment should also list the new events.

The test should subscribe the manager to the host's ApplicationEvents and read totalCount from get_all_open_documents. It then creates a new part and asserts the count is exactly one higher. It should unsubscribe in a finally block so the other tests aren't affected. It's worth checking that whatever caches the open-documents list actually listens to OnDocumentOpenedOrCreated.